The turret hardware class has small readability problems. Execute and GetConfigurationParameters each hold a local flag that is set to true, never changed, and then returned. The objective-selection code names its forward-distance variable diff1 when there is no second difference for it to pair with. These things make a reader look for failure paths and alternatives that are not there. We want the code cleaned up so its intent is plain, with behaviour left exactly as it is.

In Execute and GetConfigurationParameters the local ret starts as true and nothing assigns it again. Both methods end by returning it, so both always return true, and the variable only suggests a failure path that does not exist. I'll remove ret and return true directly. Callers see the same result. Execute still sets parms to tmpParms before it returns. GetConfigurationParameters still fills objPosition from the serializer. Any exception from opening the file or deserializing it still propagates as it does now. Changing the return type to void would be more honest, but Execute is an override and GetConfigurationParameters may have callers that check its result, so I'll keep the signatures.

In the turret selection, diff1 is the forward step count around the six positions, wrapping at 6. There is no diff2, so I'll rename it diff. The comparison position > curposition, the wrap arithmetic and the threshold diff < 3 all stay as they are. The neighbouring laser and IR files are getting the same kind of tidy-up. Because nothing changes behaviour, the existing tests should be enough. One worth pinning down is that current 5 and target 2 give a diff of 3 and so pick targetMinIndex.